Building a level from its name currently yields a scene that does not match what the game code expects. The boss jailer's head bone is not found, because that character's rig sits under a different root than the player's, so anything attached to the head has nothing to attach to. The hat, hair and mustache pool prefabs come with behaviour components already on them, apparently doubling what the pool managers set up. Animation clips in built levels also need a fixed, non-zero default length. Built levels should match the runtime's expectations so that the scenes built from them behave like the real game.

Today `Build` parses the level number from the name, creates a "Level" root and places markers, pools, props and characters. The pools section gives every hat prefab a `MeshRenderer` plus a `Hat` component whose `characterType` is set from a `Character.CharacterClasses` value. The hair and mustache prefabs get `HairReleaser` and `MustacheReleaser` besides their renderer. For characters, the head is always looked up with `Node(t, Rig[0])`, whatever the tag. Nothing in `Build` sets a clip length before the rest of the level is created.

The head lookup is the clearest fault. The same method already reaches into "enemy_boss/boss/" for the boss meshes, so the boss skeleton lives under that root and not under "player/". For "BossJailer", `Rig[0]` therefore points at a path that probably does not exist in that hierarchy. The head stays unresolved, and hats or hair that follow the head have no anchor. I rebuild the head path for that tag only, replacing the "player/" prefix of `Rig[0]` with "enemy_boss/boss/". The simpler fix would be a second rig table for bosses, but only the head differs here: the hand still comes from `Rig[2]` unchanged, so a one-tag substitution is the smallest correct step. I need to check whether the other boss tags share that skeleton. If they do, they need the same treatment later, but I leave them alone until that is confirmed.

For the pool prefabs, I strip them down to a bare `MeshRenderer`. `HatPrefab` then takes only a name, and the class argument disappears from all fourteen calls. My reading is that `HatManager`, `HairManager` and `MustacheManager` now attach and configure these behaviours themselves when they fill their pools. If so, keeping them on the prefab would give each pooled object two copies, or a hat whose character type clashes with the one the manager assigns. I still need to check each manager to confirm it really adds the `Hat` component with the right class, and the releaser components. Otherwise hats lose their type, and hair and mustaches are never returned to the pool. The pool sizes, from 10 cowboy hats down to one boss hat, do not change.

I set `Animation.DefaultClipLength = 0.5f` at the start of `Build`, before any character is created. Any clip made during the build then picks up that length instead of whatever default came before. Setting it in `Build`, rather than at each character, keeps one source for the value. Because it is a static, it also carries over to anything that runs after a build. That seems acceptable for this builder, but it is worth noting.

Alongside this, the offgame sounds manager no longer stops its own `musicSource`. It asks `SoundsManager.Instance` through `SendMessage("StopMusicSource")`, so music control sits in one place. That only works if a `StopMusicSource` handler exists on that object. With the default `SendMessage` options, Unity logs an error when no receiver is found, so a missing handler would surface in the log and not stay silent.

A test should build a BossJailer level and assert that the head transform resolves under "enemy_boss/boss/". It should also check that non-boss characters still resolve the head through `Rig[0]`. Another check should confirm that each pool prefab has exactly one `MeshRenderer` and no `Hat` or releaser before the managers run, and exactly one of each after pooling. Finally, a test should confirm that the default clip length is 0.5 once `Build` returns.